Reading the T_LanguageType property on an entity throws whenever F_LanguageTypeId is null, empty or not a plain number, for example "en" or "12a". Such entities should instead give a null language type, so that touching the property does not crash callers.

The lazy getter only loads when _T_LanguageType is null, F_Id is above zero and Dirtys has no "T_LanguageType" key. It then calls int.Parse on _F_LanguageTypeId and passes the result to T_LanguageType.FindByF_Id. int.Parse throws on null, empty and non-numeric text, so the exception escapes the getter. Because it escapes before Dirtys["T_LanguageType"] is set, every later read tries again and throws again. I will switch to Int32.TryParse and call FindByF_Id only when parsing succeeds. Dirtys still gets marked in both cases, so a bad id leaves the property null and costs no repeated work. I am not wrapping int.Parse in a catch, because exceptions should not serve as normal control flow.

A test should pin down four cases. Null, "", "en" and "12a" each return null without throwing, and a second read also runs no lookup. "3" looks up row 3. A value assigned through the setter is still returned unchanged. I also update the comment to say no row is looked up when the id is not numeric.